The receipt-entry test covers only the plain path: it keys in a receipt, checks quantity and value, then saves. It never checks adding a line by product code, which should fill the book address from the named carrier and give per-size quantities. It also skips changing the movement type before saving. These paths need coverage so regressions show up.

The test walks a receipt through the controller. It checks that the entrada has a quantity of 3 and a value of 150, sets TipoMovimentacao to "CO", calls Save and asserts that a Codigo comes back. The Data helper reads a named property off a JsonResult's Data by reflection. That is enough for Entrada, but AlteratipoMoovimentacao probably returns a JSON payload whose "Obj" property is itself an anonymous object holding "success". To read that I need the same reflection step on a plain object. So I split the helper: one overload takes an object, and the ActionResult overload unwraps the JsonResult and delegates to it. The existing calls keep working unchanged.

Before saving, I give the entrada a Transportadora with code "T01" and name "TRANSPORTES", then call PrepareNewItem(entrada, "P1"). Three things should hold. EnderecoLivro.Descricao should read "T01 - TRANSPORTES". There should be exactly one item, which Single enforces. Its Quantidades should list 0, 1, 2 in order. That order probably depends on the sizes seeded for P1 earlier in the file, which I still need to check. After that I assert that changing the movement type to CO/COMPRAS reports success, so the save that follows runs after a real type change.